The time-sync component works but has accumulated small defects that make it harder to read and trust. The "all servers agree" log message has a spelling mistake. The NTP retry count is declared as a float though it counts attempts. A local in the boot-offset code is misspelled. The network-time accumulation uses a null fallback that can never apply. There are redundant casts. The shared utilities carry a hand-written "item with the largest key" helper that duplicates a standard one. I want this tidied with no change to how offsets are chosen or accumulated.

Today `TimeSync` picks an NTP offset from several server results. When exactly two distinct offsets exist and at most one result is null, it calls the custom `MaxT` extension from the shared utilities. That extension returns the item with the largest key, keeps the first one on a tie, and returns `default(T)` for an empty sequence. It also declares `NTP_TRY_COUNT` as a float set to 3, although the comment says it is the number of attempts. Elsewhere the "all servers agree" log reads "sme". `GetTimeOffset` uses a local named `bootImestamp` and copies the stored offset into `timeOffset`, then again into `offset`, before changing only `offset`.

The accumulation line `_cumulatedNetworkTime += _ntpTimeOffset - _previousNtpTimeOffset??0` is the one to read carefully. `??` binds more loosely than `-`, so this is `(_ntpTimeOffset - _previousNtpTimeOffset) ?? 0`. It sits inside a guard that already requires `_ntpTimeOffset != null` and greater than `_previousNtpTimeOffset`, so the fallback can never fire. Writing `_ntpTimeOffset.Value - _previousNtpTimeOffset` states the real intent. It compiles as a plain subtraction only if `_previousNtpTimeOffset` is non-nullable, which it probably is, and I'll confirm its declaration. The saturation check at `Int32.MaxValue` right after it stays as it is.

For choosing the majority offset, I'd rather use the standard `MaxBy` than keep a private copy, and remove `MaxT` from the utilities. The tie rule matters here. If two distinct offsets each match the same number of results, the old helper returns the first one. I need to confirm that the `MaxBy` this project resolves to also returns the first maximal element. The sequence always has exactly two entries at that call site, so the empty-sequence difference is irrelevant. Any other callers of `MaxT` still need a look and must be moved over, or the build breaks once it is gone.

The remaining edits are mechanical. `NTP_TRY_COUNT` becomes an int. Its value stays 3, so a loop comparing a counter against it behaves the same. In the NTP reply parse, the last byte of `intPart` is ORed in without an explicit `UInt64` cast, matching how `fractPart` already treats `ntpData[47]`. A byte is widened by the OR with a `UInt64`, so the result is identical. In `GetBootTimestamp`, the `(long)` around `timestamp / 1000` is dropped, because `ToUnixTimestamp` returns a long and the division stays integral. The misspelled local becomes `bootTimestamp`, the redundant `timeOffset` variable goes, and "sme" becomes "same".

Edge cases mostly stay as they are. In `GetTimeOffset`, a missing or unparsable stored value still parses as 0 and is replaced by the current one. A reboot, detected by uptime going backwards, still leaves the stored offset unchanged. A boot-time jump beyond `BOOT_TIME_OFFSET_THRESHOLD` is still added. Removing the copy into `timeOffset` does not change which value is returned.

Tests should fix behaviour rather than form. The two-distinct-values case from the comment (10, 12, 40 with tolerance 5) should yield 10, and a tie should pick the first distinct entry. The single-distinct-value path should return that value. Network time should grow by exactly the difference when the new offset exceeds the previous one, and saturate past `Int32.MaxValue`. A hand-built 48-byte NTP reply should decode to the same millisecond value as before. `GetTimeOffset` should add the boot delta only above the threshold and not after an uptime reset.